In the credential wizard, selecting a cardholder that can't be found leaves the previously cached cardholder id and name in place. The wizard can then display or use the old cardholder's identity. A failed lookup should reset the cached values to empty.

Right now OnCardholderChanged asks the proxy's EntityManager for an IBOCardholder matching this.Cardholder. If it gets null back, it returns straight away. So m_cardholderGuid and m_cardholderName keep whatever an earlier successful lookup stored. The doc comment on those fields even says they are written only on success. That's the root of the stale state: if the user picks a cardholder that fails to resolve, any code reading the cache afterwards sees the previous person.

The fix I want is to reset both fields in the null branch, to Guid.Empty and string.Empty. Those are the same defaults the fields are initialised with, so "no cardholder" looks the same whether nothing was ever selected or the lookup failed. I could drop the early return and assign nullable values instead, but that would change the field types and every reader. The field comment also needs updating so it describes the clearing. For a test, resolve a valid cardholder first, then switch to one that returns null, and check that both the guid and the name come back empty.